The protected virtual method that turns a total bet into label text is named as if it sets something, but it only returns a formatted string. Its name should say what it does, so subclasses and readers stop expecting a side effect on the label.

Right now the bet-change handler writes ThemeSession.Instance.TotalBets from TotalBetsList[bet_Index]. It then assigns label_total_Bet.text the result of SetTotalBetText, and after that runs CheckUserCoins, TotalBet.SaveTotalBets and UILogicController.Instance.OnTotalBetChanged. SetTotalBetText takes a long and returns a string; it branches on sizes such as totalBet >= 10000000. The "Set" prefix is misleading because the assignment to the label happens at the call site. I'm renaming it to FormatTotalBetText and keeping the signature, the virtual modifier and the body as they are, so the formatting output and the call order stay the same.

Because the method is protected virtual, theme subclasses probably override it. Every override and any other caller in the project needs the new name. In C#, an override left with the old name fails to compile, so the compiler catches those. A quick test should confirm that a few boundary values, for example 10000000, still format as before, and that an override in a subclass is still called.